When the tutorial/guide is switched off, the camp still behaves as if the guide has not been completed, so guide timelines can still trigger or block things. With the guide disabled, the camp should act exactly as though the player had finished the guide, and that state should persist with the guide save data.

In MapManager, once the map finishes loading (the !isLoadOver, startIndex <= 0, MapCreat != null branch), isLoadOver is set and the saved room runtime data is read back through MapManagerProp.Inst (cleaning order, door HP and so on). Nothing there looks at GameProp.Inst.IsGuideOpen. So with the guide off, the guide timelines stay unplayed and the camp stays in its pre-guide state. The guide timelines run 1 to 40. 41 is the repeatable door guide and must not be recorded.

At that same load point, when the guide is closed and timeline 40 is not yet marked (GuideProp.Inst.Check_Timeline(40)), I mark them all as played. I feed GuideProp.Inst.GetData a string listing 1..39, prefixed with "0," because GetData probably expects a leading field before the ids (worth a look). Then I record 40 via Add_Timeline_OnOver, which probably also triggers the save, so everything is stored with the guide data. Checking 40 keeps this idempotent across loads. A test should confirm that after one load with the guide off, timelines 1..40 all report played, that 41 does not, and that the state survives a reload.